Several small getters, such as the decor count and decor style getters and a few similar ones elsewhere, store a value in a throwaway local only to return it on the next line. This is noise that slows reading. The return values must stay exactly the same.

In GetDecorsCount the code counts entries in gameCore.equipmentManager.equipment whose estateType.itemType is EstateType.Subtype.Decor and whose state is EquipmentState.Idle. It puts that result in count and then returns count. GetDecorsStyle filters the same way, sums estateType.style into dStyle, and returns dStyle. Neither local is used for anything else. The same pattern appears in the exercise lookup, the random assistant-client pick, the equipment-count getter and the club style-level getter. I am returning each expression directly. That keeps the LINQ chain and its predicate untouched, so behaviour cannot drift.

I could also pull the duplicated Decor-and-Idle predicate into a shared helper, but that goes beyond a cleanup and is better done on its own. The edge cases stay as they are: an empty decor set still gives 0 from Count and Sum. Existing tests, if any, should still pass unchanged.